The tile layout and view code is hard to read. Connector positions are written as bare numbers 0 to 3, and the reader has to remember which one is left, right, top or bottom. Many locals and fields have names that say nothing or mislead: two draw rects that differ only by a digit, "res" and "res2", "num" and "num2", a half size called the full marker size, and a Rect called "rectTransform". I want connector positions referred to by name and these variables named for what they hold, so the layout logic is easier to follow and safer to change. Game behaviour must stay exactly the same.

TableLayout keeps two Rect fields, drawRect1 and drawRect2. The playable-tiles path fills the first with allPlaceholdersRect and the second with allTilesRect. The other two paths set both to the same combined rect. Nothing in the names says which is which, and the Russian doc comments on both are identical. In the same method, "res" is the result of a layout pass for one playable tile and "res2" is the pass with no selected tile, which measures the board as it stands. A third "res" in the else branch is a different thing again. The direction helper switches on startConnector.ConnectorIndex with literal cases 0 to 3, mapping them to left, right, up and down, and throws ArgumentException for anything else.

No single bug causes this. Meaning lives in the reader's head instead of the code. The same 0/1/2/3 convention appears in TileView, in the view's face values, its linker selection and its game object name, and in the sprite lookup in UiTileSpritesContainer. Because the numbers are scattered across files, a reader has to trust comments to know that 0 means left. I'll give the four positions names, left, right, top and bottom, through TileConnectorType, and use them at every call site: the switch cases, and the GetConnector calls that read a tile's two values. I still need to check how ConnectorIndex and GetConnector are typed, so that the named values compile as case labels and arguments. The other option is to keep the literals and add more comments, but we already have comments like "connectors 0 and 1", and they didn't prevent the confusion.

The main risk is changing the mapping by accident. The named values must keep the exact numeric meaning the code relies on: 0 left, 1 right, 2 top, 3 bottom. In TileView the linker switches look odd. Top and Bottom map to LinkerFace0Top and LinkerFace1Top, and in the second switch Left and Right map to the face linkers. I'll keep those pairings and the default branches as they are, because this is a naming change. The ArgumentException default in TableLayout stays, so any index outside the four names still throws.

Other renames come with this. The side-placement branch in TableLayout stores its linker in nextLinker, but that linker comes from the perpendicular direction. The comment below it contrasts it with the original linker, so I'll call it sideLinker. In TablePlaceholders, markerSize already holds MarkerSize divided by two, so it becomes halfMarkerSize. I'll also return the expanded rect directly instead of through "plac". In TableLayoutPlayArea the Rect taken from the RectTransform becomes "rect". In the sprite container, "array", "num" and "num2" become "parts", "value1" and "value2". Get(Tile) reads both connectors inline. The try/catch that logs and skips bad sprite names, and the storing of both orders for non-doubles, stay as they are.

I'll leave the doc comments as they are, and keep the layout arithmetic the same: the Expand chains and the extra BuildTable call with the real selected tile. Any other place that reads the renamed fields or passes literal connector indices probably needs the same treatment, and I'll search the project for it.

Tests should pin down that nothing observable moves. Each of the four connectors gives the same Vector3 direction as before, and an out-of-range index still throws. TileView picks the same linkers for each index in both switch branches. Tile game object names still read "Tile [a-b]" from the left and right values. A sprite is still found for both orders of a non-double. A layout pass still reports the same ViewArea and the same placeholder rect.